Scene-loading steps in a MultiStateAnimation switch scenes the moment the step is constructed, not when the animation reaches it. Adding a load step to a sequence therefore changes the scene immediately. Load steps should switch scenes only at their scheduled point in the animation.

Right now MSA_LoadScene calls Application.LoadLevel inside its constructor, and MSA_LoadSceneAsync calls Application.LoadLevelAsync inside its constructor. As a result, the scene change happens as soon as someone writes new MSA_LoadScene("x") and passes it to AddAnimation, well before BeginAnimation runs and whatever the step's start time is. A sequence that loads "second" at 0.5 and "third" at 1.0 ends up jumping straight to the last scene. I plan to have the constructors only keep the scene name in a private field, then override BeginAnimation so it does the load and calls base.BeginAnimation afterward. That ties the load to the point where the step actually starts, and it keeps the base-class behaviour intact.

The test has to pin down the timing. It registers three scenes and starts in "first". The animation's GameObject is marked DontDestroyOnLoad so that it survives each load. The test then checks the loaded level name after 0.4s, 0.6s and 1.1s, covering both the synchronous load and the async load.